Finding which scenes and prefabs depend on a given prefab gives wrong answers in two ways. First, the scan stops early when the assets folder holds many unrelated files, such as textures, scripts or audio, so real dependents can be missed. Second, an entity that names some other prefab hides any of its own children, and any variant reference on the same entity, that do point at the target. Both cases should be reported correctly.

The dependency scan walks every file under AssetsDir and counts each one against MaxPrefabFiles before it checks whether the file is even a scene or a prefab. Because non-matching files use up the budget, a project with many textures or scripts can reach the cap and break out of the loop before it parses the files that matter. I want the cap to count only files that pass the path check and the extension filter, so I move the increment to sit right after the extension test. The cap still bounds how many documents are read and parsed, which is its purpose. It just no longer counts files that are skipped anyway.

EntityReferencesKey has a similar early exit. When an entity has a string "prefab" property, the method returns the result of comparing it to the key, so a non-matching prefab returns false. The VariantKey check and the "children" recursion are never reached. The same thing happens with a non-matching VariantKey, which cuts off the children. I change both checks to return true only on a match and to fall through otherwise. That way an entity that is itself an instance of prefab A but nests an instance of the target is still found. I keep the case-insensitive comparison as it is.

Tests should pin down several cases. An entity with a different prefab whose child references the key should count as a dependent. So should an entity with a non-matching prefab but a matching VariantKey. Finally, an assets tree with more than MaxPrefabFiles non-scene files and one dependent scene should still report that scene.